The add-in's list of raster items goes stale once the add-in is loaded. When a table is opened or closed in the host, the raster list does not refresh. It refreshes only at load time, so newly opened rasters are missing and closed ones linger. The list should update whenever the host opens or closes a table.

At present the utility in the OM layer relays a few host events. FrontWindowChanged is forwarded directly. LayerSelectionChanged goes through a handler. TablesClosed goes to OnTablesClosed, which raises ClosedAllTablesEvent only when NumTables() evaluates to "0". Nothing tells subscribers that a single table was opened or that some tables closed while others stay open. So the add-in, which calls PopulateRasterItems at load, cannot keep its list current. I'll add one public event, TableAddRemoveEvent, that fires on both occasions. I'll raise it from the host's TableOpened event with a lambda, as FrontWindowChanged does. I'll also raise it at the top of OnTablesClosed, before the NumTables check, so it fires on every close and not only the last one. ClosedAllTablesEvent keeps its current meaning. One event covers both cases because the consumer simply repopulates, and TableActionEventAgrs carries no details yet. The add-in then subscribes PopulateRasterItems to it after OnAddInLoaded.

A test should use its own InMemoryTeltaTroPro host, because OnAddInLoaded subscribes to whatever host is current each time it runs. The test opens a table through a MapBasic command and expects one raise, then closes the table and expects a second.